Items that should buff the player don't behave reliably. Switching an item's buff component on or off does nothing: its stat modifiers only go on or off through explicit calls. The equipped-slot icons and quantity labels don't refresh after equipping unless something refreshes them by hand. Equipping a permanent item such as the ring while the store is paused should add its bonus once play resumes. When a timed potion grants the same bonus, its expiry or a new game should remove only the potion's own share, leaving the ring's in place. Tests should cover this.

Right now ItemBuffs has empty OnEnable and OnDisable bodies. The stat modifiers only reach the player through ActivateStatMods(level) and DeactivateStatMods(level), and SetItemLevel just stores currentLevel. So the component's enabled state says nothing about whether its buffs are applied. The tests reflect that: they call ActivateStatMods(2) and DeactivateStatMods(2) directly. On the slots side, ItemSlots calls ActivateModifier(slot) when a consumable is used but never refreshes the display afterwards. That is why the slot test has to call slots.UpdateSlotShow() itself before it checks the icon sprite and the quantity label.

I want the buffs to live exactly as long as the component is enabled, at the level last set. OnEnable should activate the mods at currentLevel and OnDisable should deactivate them at currentLevel. I could instead keep the explicit calls and have slot code invoke them, but then two switches describe the same state and can disagree. A missed or doubled call would leave health permanently off. With Unity's enable lifecycle as the single switch, deactivation always mirrors activation.

The main edge case is the level. OnDisable removes the mods at the current level, so changing the level while the component is enabled would take off a different amount than was put on. The buffs test should therefore disable first, call SetItemLevel(2), then enable. It should also check the starting state: health is 110 before anything is touched, which probably means the level-0 buff is already applied on start. Enabling at level 2 should heal to the new maximum of 120, and disabling should bring both max and current health back to 100. The tournament case needs the same disable-then-enable toggle. With the level already started in tournament mode, max health becomes 110 but current health stays at 50, so no heal.

For the slots, I'll refresh the slot display at the end of the slot handling in ItemSlots, so icons and labels are current without a manual call. The test then drops its explicit UpdateSlotShow call and still expects the potion icon and the "3" quantity.

The slot test should cover equal-valued modifiers. While the game is paused, the ring replaces the idle potion in slot 1, and after resuming max health is 120. Using the strength potion raises it to 140. When the potion runs out it falls back to 120, not 100, so the expiry removes only the potion's own modifier even though the ring's has the same value. A second use should show 140 part-way through and 120 once it ends. The fire item in slot 3 then gives 125. The closing paused-store case now clicks the potion rather than the ring, because the ring is already equipped. Fire should stay in slot 3, and NewGameStarted should return health to 120, keeping the ring's bonus. I still need to check how modifiers are tracked inside the stat code, since removal has to be per source rather than per value.

The buffs test name should say what is now pinned down: enabled buffs scale with the set level, heal before a level starts, and come off when disabled.